This NFS-e ABRASF plugin has small readability and duplication problems. The request header string repeats the ABRASF version "2.04" as literal text, even though the same value is already kept as a version constant in the class. If the version changes, the two can drift apart. Node handling in the error-message loops casts values that are already of the correct type. Zeroing the aliquota uses an opaque decimal constructor call that hides the intended value. The goal is to tidy these up so the plugin is easier to maintain, with no change to the XML it produces or parses.

The class already defines VERSAO_ABRASF as "2.04", but CABECALHO spells out "2.04" twice inside its literal, once for the versao attribute and once in versaoDados. If someone bumps the constant, the header would still announce the old version. Both are const strings, so I can build CABECALHO by concatenating VERSAO_ABRASF. C# folds that at compile time, so the field stays a const and every existing use of CABECALHO keeps working. The resulting text has to match the current header character for character, namespace attribute included. A test comparing CABECALHO against the current literal would pin that down.

In several loops over node_list, whose type I should confirm as XmlNodeList in each method, the code does (XmlNode)node_list[i]. The XmlNodeList indexer already returns XmlNode, so the cast is noise. Dropping it changes nothing at runtime. I'll apply this in all four places that follow the pattern, the two response-parsing blocks and the two later error loops, so they read the same way.

Where zerarAliq is set, Aliquota is assigned new decimal(0,0,0,false,2). That is zero with a scale of 2, which is the edge case to keep: a bare 0m would have scale 0 and could serialize as "0" instead of "0.00". The literal 0.00m keeps scale 2 and says the intent directly, so I'll use it in both places, the service copy routine and the valores builder. AliquotaSpecified handling and the omitirSerieAliquotaZero branches stay exactly as they are.

Nothing outside this file should need to change, because every touched member keeps its name, type and value. A useful check is that a serialized RPS with zerarAliq set still emits the aliquota with two decimal places. That, together with the header string comparison, covers the only places where output could change by accident.